On a contact's record in Directory › Contacts, many buttons and menu items do nothing. Attach Document, the four diary buttons (Reminder, Appointment, Phonecall, Task), double-clicking a communication, changing its subject, deleting it, and double-clicking a sales order all silently ignore the user. The company screen already handles the same actions. A user working from a contact should get the same behaviour: the contact's attachments, a new diary entry of the right type with the contact as attendee, the communication or order opened, and the communications list updated after a change.

In the contact screen each of these handlers has an empty body. Their comments say the target screens (attachments, DateKeeper, sales orders) are not in the build. That is no longer true. The company screen, frmDirectoryCompanies, now opens attachments, the sales order screen and communications, and it has shared helpers for them: ShowContactAttachments, DeleteCommunications, ChangeCommunicationSubject and OpenCommunication. They appear to be static and to take the grid as an argument. So I can call them from the contact screen rather than copy their logic, and the two screens stay consistent.

The diary buttons need a new frmEntryDetails, built with "NEW", the entry type and DateTime.Now, then shown, and then addContactAttendee with the contact's id. Four one-line handlers calling one small helper that takes the type string is the simplest shape. The helper returns early when ContactId() is 0, so no orphan entry appears when no contact is shown. The button for appointments is spelled btnAddApointment, but the type string I pass must be "Appointment". The test will likely map that spelling explicitly.

Delete and Change Subject both return whether anything changed, so I only reload when they report true. The contact screen loads its communications tab lazily through tabControl1_SelectedIndexChanged, using tabPage2.Tag as a "loaded" marker. To reload I clear that tag and call the handler again. That reuses the existing load path rather than adding a second query. Delete is passed true as its second argument, following the helper's signature. I should check what that flag means in DeleteCommunications, probably whether to ask for confirmation.

For the sales order double-click I follow the company screen's pattern but stay defensive. I ignore header clicks (RowIndex below 0), rows that are not a DataRowView, and a null SO_ID. Then I open RalvimexCustomForms.frmSalesOrders with recordToLoad and the same MdiParent. The attachment button just forwards ContactId() to ShowContactAttachments. I still need to check whether that helper guards against a 0 id.

Import Email, Create Comm In, Export to Outlook and Change Product Code stay empty. frmMail.frmCommIn only displays a logged communication. Nothing in the program imports mail, exports to Outlook, or defines what the product code change should touch. I'll replace the stale comment with one that says why these remain no-ops, rather than invent behaviour.

Tests should drive the screen through its handlers with a contact Jo Smith opened from the Contacts menu. Each diary button should open an frmEntryDetails MDI child with exactly one attendee. The database should then hold one tblEventsCompaniesAttendees row for Jo per event type. Attach Document should open frmAttachments listing the contact's own reference. Double-clicking a sales order row should open the sales order screen for that order. Deleting or renaming a communication should refresh the grid.